When a group is made in 3D and then nudged there with its panel's arrows, nothing moves. The group has no 3D node until the design is reloaded. The nudge should move the group's products along the view's axes, be undoable and redoable, and be saved where it shows.

In DrawRoomScript, the method that builds a product's 3D object returns early on some checks and then looks up the Products DTO. It never makes sure the product's top-level group has a 3D parent node. A loaded member gets its group's node through CreateProductGobj. A member of a group just made in 3D does not, so ChangeProduct's nudge finds getGroupNodeObjIn3D null and falls back to moving only the 2D node with its own step. I plan to call GetProductInGroupAndLevel1Group for the product and pass the top group to addGroupParentNodeIn3D. The member stays beside that node, not under it, because its coordinate is the plan's.

This probably relies on addGroupParentNodeIn3D coping with a null group for ungrouped products and not duplicating an existing node; that still needs a look. I will also call it when GroupController creates a group. ChangeProduct needs two changes: the undo record must include the group's products, and the 2D node must take the 3D step. A test should cover nudging a sideways view, undo/redo, the saved position, and nudging again after reopening.